Entering a single number for the cylinder size (for example "UnosValjak 3") currently fails with an error because a second value for the height is required. One value should be accepted and used for both the width and the height, so users can make an even-sized cylinder without typing the number twice.

Right now the cylinder input clears `valjakText.text`, then builds the scale from `nPromjena`. Index 0 sets both horizontal axes, plus 0.01. Index 1, halved, sets the height. With only one parsed value, reading `nPromjena[1]` goes out of range. That is probably what turns "UnosValjak 3" into the "error: " result the bad-size test expects, with the text already emptied. The fix is to read the height from index 1 when there is more than one value, and otherwise from index 0. I do this with an inline choice in the height term rather than copying or padding the array first, so the rest of the expression stays unchanged. The comment has to say that one value sets both, with "3" giving (3.01, 1.5, 3.01).

Empty input and "2,x" should still be errors, and those theory cases stay. The "UnosValjak 3" case comes out of `BadSizeIsAnErrorAndLeavesTheScale`. In its place, the valid-input test should pin down that "3" gives a scale of (3.01, 1.50, 3.01), next to the existing "2,4" → (2.01, 2.00, 2.01) check.